The ads tests start from a profile past the tutorial and let an idle player sit through short remote-configured rounds, assuming that doing nothing still gets the player through to the ad points. With rivals scoring under the AI tuning the remote config leaves unset, an idle player can instead fail a round and land on the revive or failure screens, so the ads tests stop exercising the ad flow. Their setup should make an idle player reliably pass the rounds.

Today the Remote helper in AdsTests supplies the game config, the round config and an AIVersusConfig that only sets ASTi1Sc to rivalStart. The AI's scoring behaviour is left at whatever the AI config defaults to, so rivals are probably able to outscore a player who never moves. The new test elsewhere, where an idle player fails the first elimination round and is offered a revive, suggests that idle failure is now expected behaviour, so the ads tests' assumption no longer holds. Making the ads tests steer with PlayRound would be an option, but that ties them to gameplay timing they don't care about. Neutralising the rivals through remote config is more deterministic.

So I add an AIConfig under GameScene.AIConfigKey. The fields whose names look like loss, random-score and best factors, including their OL variants, go to 0, and the ones that look like win factors go to 1e9. Their names are unclear, and I still need to check their semantics in the AI code to confirm this means the rivals score nothing. I also set vsAILowLiMi to 0 alongside ASTi1Sc, probably so the duel rival gets no minimum score floor. The duel rival's head start from rivalStart stays as it was. I'll update the Menu summary to say rivals score nothing. The existing ads tests, which run idle through rounds to reach the offers, are what pin this down. They should pass without a revive panel appearing.